Some MainPage helper names don't describe what the methods do. The group manager builds into ScrollPanel rather than opening a dialog, and the channel-access method edits access rather than just loading it. Give them names that match their behavior so the code reads clearly.

ShowGroupManagerDialogAsync builds the role-group manager into ScrollPanel, and calling it again replaces the whole panel. That is how "Create group" refreshes it: after creating the group it awaits the same method again. It doesn't open a dialog, so "Dialog" in the name is misleading. I'll rename it ShowGroupManagerAsync and update the self-call in the create handler. In the other partial, LoadJalderiaGroupsAndAccessAsync opens a checkbox dialog and saves the checked set on Save, so EditChannelAccessAsync fits better. ShowChannelAccessAsync is its caller and needs updating.

These are private methods on a partial class, so the compiler catches any stale reference. I still need to search for other callers across the partials. Behavior doesn't change, so no new test is needed. Comments that still say "dialog", such as "Rebuilding the dialog re-reads the groups", probably deserve a later cleanup.